Flood map output is wrong for elements that sit on the wet/dry edge, and the engine leaks file handles when something fails partway through. When some of an element's nodes carry the delete value, the element's water level is averaged as if those nodes were zero, so it comes out too low. Levels should be the mean of the valid nodes only. Result files and shapefiles should always be closed, even on an exception. A water-depth pass that runs without a bathymetry source should not fail.

Today the routine that turns per-node water levels into per-element values walks each element's node list from `dFile.ElementTable`. For each node it adds the value, or 0 if the value equals `DeleteValueFloat`, and it tracks whether every node was deleted. If at least one node is valid, it divides the sum by `nodes.Length`. A triangle with nodes at 2.0, 4.0 and one deleted node therefore gives 6/3 = 2.0 rather than 3.0. Along the flood boundary, where partly wet elements are common, this pulls the surface down and makes depths too shallow. The fix is to count the valid nodes next to the sum and divide by that count. The all-deleted branch already sends the delete value out, so the divisor can't be zero whenever it is used. I'm not switching to "any deleted node means a deleted element." That would cut the flooded extent back at every edge, which is worse than the current bias. The sibling generators that do the raster-cell and quad versions of the same average get the same correction, so all outputs agree.

Next, file lifetime. The method that builds the dfsu sets the delete value, runs `UpdateZValuesFromPostProcess`, runs `SyncInputTimeStep`, and only then calls `dFile.Close()`. If either step throws, for example from a short `dictZValues` list or a bad index, the file stays open and half written, and a retry can't overwrite it. I'll wrap everything after `CreateFile` in try/finally so `Close` always runs. The shapefile reader that collects multipolygons has the same shape: `Open`, enumerate features, `Close`. It gets the same treatment. I considered `using`, but I'm not sure these types expose `IDisposable` with the same semantics as `Close`. An explicit finally keeps the current call.

Third, in the depth-conversion loop, a valid water level has `wlBath` subtracted and is then clamped at 0. This needs a bathymetry handler, but that branch doesn't check `BathyHandler`. I'll add `BathyHandler != null` to the condition. Without a handler the element keeps its raw water level and the subtraction is skipped. The branch before it, which writes the delete value, isn't changed. Where `wlBath` comes from when there is no handler still needs a look, but skipping the subtraction avoids depending on it.

A few other places get the same pass: another line-shapefile reader gets the try/finally, a profile interpolation returns early when `BranchXSProfile` is null, and one generator iterates over `CenterPointsWithValues.Keys.ToList()` while writing to that dictionary, instead of walking `CenterPointsIndex.Values`. Any other per-element averaging elsewhere in the project should be checked for the same `/ nodes.Length` pattern.

Tests should fix the averaging exactly. Nodes 2.0, 4.0 and deleted must give 3.0. All nodes deleted must give the delete value. All nodes valid must give the unchanged plain mean. For cleanup, a test should force `SyncInputTimeStep` to throw, by overriding the virtual in a subclass, and then check that the output file can be reopened or deleted. Finally, the depth path run with a null `BathyHandler` should finish and leave valid water levels unchanged.